In the Mcu validation code, the local variable that holds the McuGeneralConfiguration container is called containerRefModeScenario in two places. The name suggests a mode-scenario reference container, which it is not, and that misleads anyone reading the ECM interrupt consistency check and the RAM-state ISR check. The variable should carry a name that says what it holds, and behaviour should stay exactly the same. This belongs with the wider tidy-up of confusing local names across the generator's validation and intermediate code.

In two methods the code fetches the container with Repository.GetContainerByDefName(BasicConfiguration.ModuleName, "McuGeneralConfiguration") and stores it in containerRefModeScenario. The first method reads McuEcmInterruptConsistencyCheck through GetParamValue<bool>(...).GetValueOrDefault(). The second reads McuProvideRAMStateISR through GetParameterValue(...).Value<bool>(). The name has nothing to do with mode scenarios or references. It is unclear why it was chosen, but it probably looks copied from elsewhere, and it makes a reader expect the wrong container.

I am renaming the variable to generalConfiguration in both places. The comments in the first method mention the variable by name, so they change with it. Nothing else needs to move: the lookups, the parameter names and the branches on the resulting bools stay the same. The comments already note that a missing McuGeneralConfiguration container throws, and in the RAM-state case a missing McuProvideRAMStateISR parameter throws too. Adding null checks would change behaviour, so it is a separate decision and not part of a rename. Each variable is local to its own method, so the two renames cannot clash. I still need to confirm that nothing else in those scopes already uses the name generalConfiguration.

This goes alongside the same kind of renames in the sibling validation and intermediate files, such as mcuWPGNode becoming powerGoodCount and clcokMonitorConf becoming clockMonitorConf. There is no new behaviour to test. The existing validation tests for the ECM interrupt consistency path and the RAM-state ISR path should give the same results, which confirms that the build compiles and that the same parameters are still read.